Several commands in the modelling window do less than they promise. L, Ctrl+L and Alt+L are meant to make a gear, a rack and a nut, but they only jump to the hardware group on the parts tab. The hardware buttons there never add screws. The screw tab's layout, length, hole position, line and colour controls have no effect on a selected screw. The "invert wheel" and "open last file at startup" options are forgotten when the program closes, and the last file is never opened. Each of these should do what its label says.

Today MakeGear, MakeRack and MakeTwisteNut all call ShowHardwareParts. That method only selects PartsTab and brings HardwarePartsGroup into view. OnAddPartClick treats every part button alike: it picks the Tag's standard in the tree and calls AddStandardObjectToScene, so the hardware buttons never produce a screw. The two option checkboxes write into private fields, m_InvertWheel and m_LoadLastFile. Nothing persists those fields, so both options are lost between sessions.

For the gear, rack and nut I want real mesh parts rather than a new object kind. A ModelSource of the boolean-result type is already drawn, saved and totalled like any other part. So I will give ModelSource static builders that extrude a toothed outline, and keep the shapes simple: trapezoid teeth and a hole in the middle. One helper, AddHardwareModel, then does the rest. If CanEdit refuses it returns. Otherwise it places the part on the floor under the view centre, with Y at half the part's height. It sets the current layer, a fresh sequence number and the device context. It then clears every other selection, adds and selects the new part, refreshes the aggregate list, switches to move mode, commits undo state and renders. That mirrors how a boolean result lands in the scene, which I'd rather copy than redirect to the parts tab again.

Hardware buttons whose Tag starts with "Hardware" should add a screw instead of going through the tree. Hardware1, 2 and 3 map to one, two and three in a row (the 3A layout). Plain "Hardware" maps to four corners. If a selected object has Criteria set, the screw goes on that part's top face and takes its layer. ScrewObject probably needs a PlaceOn that takes the part's rotation and sits the screw above the local +Y face. With no such part, the screw sits on the floor at the view centre on the current layer. After that it follows the same select-and-move steps as the hardware parts. It also plays the dimension sound, opens the screw tab (earOutliner) and commits undo state, the same way adding a comment does.

The screw tab then needs a handler. It applies whichever control changed to every selected ScrewObject, then commits and renders. m_SelectedObjects may be null, so I guard for that. The position label updates even when no screw is selected. The length comes from the ComboBoxItem Tag in metres, parsed with the invariant culture so a comma decimal locale does not break it. Line width is (index + 1) × 0.5. The colour buttons follow the existing gallery pattern: a swatch takes its colour directly, while btnScrewCol00 opens the dialog and does nothing if the user cancels. ApplyLineColor then applies the result. The XAML probably needs these handlers wired in as well.

The two options move into m_Settings, and startup reads them back into the checkboxes. When the option is on, the program was not opened with a file argument, and the newest history entry still exists, that path goes through the remote-message text. It then opens once rendering is ready, just like a command-line file. Separately, clearing the measure tool should also call RefreshDimensionTool(true) so the dimension tool's state stays in step.

Tests should check the builders. The gear's outer diameter is module × (teeth + 2) and its thickness is along Y. The rack's length and volume, and the nut's shape, should match the formulas. All three should be boolean-type models. For screws, placement on a rotated lumber part should give the right size, the offset towards world −X, and the part's quaternion.